The purchase form's main detail grid and its grid view have opaque names, abvp and abvq. They are the controls touched most often across the form's partial files. Save, delete, cancel, the unit popup and the column-menu hookup all bind, unbind, focus or query them, and nothing in the names says which grid is which. Next to abwn/abwo and the many other ab*/ac* grids on the form, this makes mistakes easy when editing. I want the primary lines grid and its view to carry descriptive names throughout the form, with no change in behaviour.

Today the layout code sets abvp.MainView = abvq, binds abvp to abkp, docks it, and puts it on linesPage, the first tab of tabGrid. It also wires abvq.PopupMenuShowing to GridView_ColumnMenuShowing. Everywhere else, abvp is the control whose DataSource is nulled and restored around database work: SaveData, the delete branch, cancel, reload, and the PurchaseDetail refill. abvq is the view that gets CloseEditor, UpdateCurrentRow, Focus, SelectRow, SetFocusedRowCellValue and GetCellRect calls. These are the order's detail lines. The second tab holds abwn/abwo, which is bound to the same abkp.

Nothing is broken functionally. The problem is readability. With dozens of four-letter names on one form, telling the primary lines grid apart from abwn, abzf or acbn means tracing MainView assignments each time. So I'll rename the grid to gridDetail and its view to gvLines. That matches existing helpers such as SetDetailGridEnabled and DetailView_CustomDrawCell, and it says what the view shows. I'm renaming only this pair, not every control in one pass. This is the pair referenced most, and keeping the rename narrow makes it easy to check by compiling. The comment in the layout code about accz following accy in declaration order lists abvq among its examples, so that comment has to say gvLines instead.

The rename has to reach every partial file of the form: the declaration site (probably in the designer-style partial, which still needs a look), SaveData, the delete and cancel handlers, the rebind loop with its null-then-reassign trick, the PurchaseDetail refill, and the unit-popup code. The popup code includes abks.Show(abvp, cellRect) and the tab-0 branch that picks abvq over abwo. Any event handler attached by name elsewhere, or any string reference such as a saved layout keyed by control Name, would silently stop matching. So I should search for the old identifiers, and for string literals containing them, before calling it done. If layouts are persisted by the Name property, a user's saved column arrangement might not be found after the rename. That is worth checking.

The edge cases come from compile-time binding. A C# rename fails loudly for every code reference, so leftovers there cannot slip through. Comments do not fail to compile, though, and several explain the unbind/rebind sequence by naming the grid. Those need updating too, so they stay accurate: the "gridDetail stays unbound from abkp" comments and the "gvLines on tab 0, abwo otherwise" note.

For verification, a build with no remaining references to abvp or abvq is the main check. After that, a manual or UI-level test should confirm the behaviours tied to the renamed controls. The lines grid should still show abkp rows on the first tab. The right-click column menu should still open through GridView_ColumnMenuShowing. Saving should post the last edited cell, and after save, delete and cancel the grid should rebind to abkp. The unit popup should still open over the focused cell and write the chosen value into the abwa column.